In the music menu, the method that persists the chosen track is named as though it saves a licence plate, apparently copied from the plate menu. This misleads readers. It should carry a name that matches what it stores, with persistence behaviour unchanged.

In MusicMenu, the private method SavePlate writes SelectedPlate to PlayerPrefs under "musiccar" and then calls PlayerPrefs.Save. It runs in two places: after selecting an already-unlocked track (right after ChangeMusic), and after unlocking one (after RefreshUI, before the toast). Nothing about plates is involved, so the name misleads anyone reading this class. Renaming it to SaveMusic fixes that. The body stays exactly the same, so the saved key and value do not change and existing saves still load. This fits a wider naming cleanup in other classes, such as clearer counter names in the loading GUI and the paint menu.

I am leaving SelectedPlate and allPlates alone for now. They have the same problem, but they may be wired up elsewhere, so renaming them needs a wider look first. The method is private, so only these two call sites need updating. A check should confirm that selecting or unlocking a track still stores the index under "musiccar".